The row-building method that turns a template row's main page fields into a new PageRow, and the SetGroupFields helper, use awkward local names with a "_pm" suffix. Examples are ControlType_pm, PageRow_pm, PageFields_pm, LabelField_pm and groupFields_pm, and some locals (ShapeField, Page) repeat or shadow type names. This makes the layout and growth logic hard to read and review. Please rename these locals and the parameter to clear, conventionally cased names that say what they hold. The behaviour, the output and the public signatures must stay exactly the same.

The method builds a new PageRow from mPRow. It takes the template row from mPRow.PRow and the template fields from mPRow.mPageFields. It reuses curPRow when colIdx is above zero and otherwise calls GetNew(rowId, top). It then walks every mainPageField and dispatches on cType to build a TextBox, Label, Line, Picture, CheckBox, Shape, RichTextField, SubReport, Barcode, Chart or PageBreak field. Each branch other than PageBreak calls SizeRow with the template row's Info.FieldRowLimit to get the vertical shift ey and applies it to the field's bounds. At the end, ey is recomputed as the gap under the last field row, and the new row's height is adjusted for CanGrow and CanShrink.

The logic itself is fine. The trouble is the names. The "_pm" suffix carries no meaning, and PageRow_pm hides the key fact that this row is the template, not the row being built. Two locals are worse. ShapeField ShapeField gives a variable the same name as its type, and the next line then calls ShapeField.Y, which only works through C#'s colour-colour rule. PageField Page is vague in a branch that deals only with page breaks.

I will rename by role. PageRow_pm becomes templateRow, to set it apart from newPRow. PageFields_pm becomes mPageFields, matching the member it copies. ControlType_pm becomes controlType. LabelField_pm, LineField_pm and ShapeField become labelField, lineField and shapeField. Page becomes pageBreak. In SetGroupFields the parameter groupFields_pm becomes groupFieldList, because the local array is already called groupFields and needs a different name. I considered a larger clean-up, such as pulling out the repeated "SizeRow, shift, AddToIndex" code into a helper. That would mix a behaviour-sensitive refactor into a rename. Each branch shifts differently: most call BoundData.SetY with Y plus ey, Line calls LineBaseData.SetY with ey alone, and PageBreak adds to PbTop. So I will keep the change to names only.

The main risk is a name clash or a missed use. I need to check that templateRow, mPageFields, controlType, labelField, lineField, shapeField and pageBreak do not collide with parameters, locals or fields used in the method. The method's signature, with mPRow, curPRow, colIdx, rowId and top, should probably be looked at for this. mPageFields is also the name of the member on mPRow. The local is always used bare, so that is fine, but I should confirm the class has no mPageFields of its own that the method relies on. Changing the name of the SetGroupFields parameter does not affect callers, because the method is private and C# callers pass it by position. Still, I should check for any named-argument calls. Every use of templateRow.Info.FieldRowLimit by ref has to keep pointing at the same object. Since only the local name changes, the same template row's list keeps being updated in place.

No other code needs to change. The renamed items are all locals or a private parameter, and the comments already describe behaviour rather than variable names.

For tests, existing layout tests should pass unchanged. A useful regression check is to render a detail band with several field rows, a growable text box, a shape and an enabled page break, in both single-column and multicolumn modes. The checks are that field Y positions, the PbTop entries, the new row height under CanGrow and CanShrink, and the slot indexes (colIdx times the field count) all match what they were before.